Receiving a league's data currently crashes the client, because setting the league skill item info just throws a not-implemented exception. The per-caste counts of remaining league skill items carried in the league data should instead be read and stored, replacing any earlier counts.

Right now SetLeagueSkillItemInfo throws NotImplementedException, so any LeagueGet_Re that reaches it aborts handling. The octets hold (caste, count) byte pairs. That is the same shape as the LEAGUE_MSG_SKILL_ITEM_NUM_CHANGED message, which updates a single caste's count. Because of that, I read the pairs with an OctetsStream and pass each one to ChangeLeagueSkillItemNum. Decoding each pair a second way, separately from that path, would risk the two disagreeing. I also document the format on the method.

The full snapshot should replace the old state, so I clear mItemNums first. I return early on null or fewer than 2 bytes. The loop only runs while remain() is at least 2, so a trailing odd byte is ignored rather than throwing. A test should cover four cases: two pairs yield both counts, a second call with different data drops the old castes, empty or null input leaves the map empty, and an odd trailing byte is skipped. Elsewhere, UEPlayer.UpdateHeadTeamFlag should also stop throwing and become a no-op.